The longitude and latitude fields in the settings dialog are NumericUpDown controls, but they are named domainUpDownLongitudeDegrees and domainUpDownLatitudeDegrees. The names suggest the wrong control type and mislead anyone reading or testing the code. They should be named for what they are.

The dialog declares two NumericUpDown fields with domainUpDown names. They are used in several places: the visibility toggle for astro mode, loading saved coordinates while longitudeOrLatitudeModiffied is false, filling the coordinates from the chosen city, and the placeholder check plus the Convert.ToInt16 and Convert.ToSByte reads. The comments also name a handler, domainUpDownDegrees_ValueChanged. The name clashes with DomainUpDownTimeZone, which probably really is a DomainUpDown, so I rename the coordinate fields to numericUpDownLongitudeDegrees and numericUpDownLatitudeDegrees and fix the comments to match. I do not change any behaviour.

The test in SW_Tool.Tests reaches into the dialog with Get(dialog, "...") and looks the fields up by string name. The compiler will not catch a stale name there, so I have to update the Frankfurt test to the new names. If I miss it, the lookup probably fails when the test runs.

The designer code, and the handler itself if it really carries the old name, still need a look. I need to check for any other string lookups too. The test should keep checking that selecting Frankfurt fills both coordinate fields.